When the jetski AI has a target roughly in front of it, it fires the rocket or flamethrower. It then keeps looping over the remaining candidates and may steer toward them or fire again. It should commit to the first target it actually fires at.

Inside the loop over candidate targets (the variable `i`), the rocket branch aims 2 units ahead of the target along its heading. It computes the angle between our forward vector and that aim point. Below 8 degrees it calls `equipItemRocket()`; otherwise it steers using a cross product. The flamethrower branch works the same way with a 60-degree threshold and `flameThrower.Fire()`. Nothing stops the iteration after a shot. Later candidates still run their steering code and can override the heading we just fired along. They may also trigger another fire call in the same frame.

My fix is to wrap each fire call in braces with a `break` right after it. Each fire branch then ends the loop, and the else steering path stays as it is. This probably also needs a look at any code after the loop that assumes every candidate was visited. A test should place two targets and check that only one fire happens per update. It should also check that the steering input no longer changes after the fire.